Two ways a map space draws itself are wrong. During a black-out, a space whose default glyph has a different number of frames than the usual static can pick a frame that does not exist. A space that was scanned and marked seen, but whose current mob was never actually seen there, fails instead of showing its scan mark. Both should draw correctly, with tests covering them, along with straight-line pathing stopping at a wall and the viewer's own tile being visible.

In the map space's sprite lookup, the black-out branch takes the animation offset plus `DefaultData` modulo the frame count of `LoadedData.UI["STATICSTATIC"]`. It then indexes into `LoadedData.UI[DefaultGlyph].Frames` with that result. Whenever `DefaultGlyph` is something other than that static set, the modulus comes from the wrong list. If `DefaultGlyph` has fewer frames, the index can run past the end. The fix is to take the count from the same `DefaultGlyph` entry that is indexed. Separately, the remembered-mob branch calls `lastSeen.Clone()` unconditionally. A space can be scanned and flagged `Seen` while a mob arrives that was never observed, leaving `lastSeen` null, so that call fails. The fix is to fall back to the first frame of the `lastScanChar` UI entry, which after `Scan()` is probably the open-scan mark. The same file also has a stray unconditional effect back-colour assignment and a `Transpose` that swaps in place, which cannot handle non-square arrays. Those get their own tests elsewhere.

Here I pin both drawing paths. The test loads the UI tiles with `LoadedData.GenerateUITiles`, so the file needs the `DALROVIK.GameData` namespace. It scans space [1,0], marks it seen and places a mob there, then runs one entity update. The frame glyph must then equal `SCAN_OPEN`'s first frame. Next it turns on `BlackOut`, sets `DefaultGlyph` to "BLANK" and asks for offset 1. That offset would go out of range under the old modulus if BLANK has fewer frames than the static set. The expected glyph is the one the test asserts.

I also add two assertions to the existing tests. `GetPathAlongLine` from (2,2) toward (8,2) must stop at (4,2) with three points. The viewer's own tile must be visible after `CalcVisibility`.